Course section records can't feed a live, week-by-week calendar view. The section model is a plain data class, so a screen bound to it isn't told when the start or end date, the meeting times or other fields change. A calendar built from it goes stale as soon as someone edits the section. I want the section model to announce its own property changes. Its weekly and dated meeting-time collections should also accept other collection types, not only plain lists. Loading, saving and the existing section pages must keep working as they do now.

Right now TermCourseSectionModel is a bag of auto-properties with plain get/set. Every collection is typed as List and initialised with new(). Nothing signals when a value changes. I'm adding an extension that lays a section out week by week from StartDate and EndDate, using SpecificMeetingTimes when there are any and MeetingTimes otherwise. Whatever displays that calendar has to know when any of those inputs move. With plain properties, the only option is for each page to remember to rebuild after every edit, and that is easy to miss.

The model needs to raise notifications itself. I'll derive it from ObservableModel in the Shared.Models namespace and route every setter through Set(ref field, value), using the compiler-provided backing field. This keeps each property a single line, and I don't have to hand-write dozens of private fields. I still need to confirm that the project's language version supports the field keyword in accessors. I also want to check that Set compares values and only raises when something actually changes. The other way to do this would be a separate wrapper or view-model around the section. But that would duplicate roughly thirty properties, and the two copies would drift. Making the shared model observable is the smaller step.

For SpecificMeetingTimes and MeetingTimes I'm loosening the declared type from List to ICollection, while keeping a new List as the default. Then an editor can assign an observable collection, or any other collection, when it needs to track adds and removes. The calendar builder only uses Count, Select and Where, so ICollection is enough for it. I'm leaving the other list properties as List because nothing needs them changed yet. The explicit using for WelreVio.Sis.WebApp.Shared.Models is redundant inside a child namespace, but it does no harm.

There are edge cases. Set fires only when a property is reassigned. Adding to or removing from a list in place raises nothing, unless the collection assigned there notifies on its own. Reassigning the same list instance probably raises nothing either. Changing the type to ICollection drops List-only members such as the indexer, AddRange, Sort and ForEach. Every caller of these two properties needs a look, including the large student academics page that is being reworked alongside this. Serialization should also be checked. System.Text.Json probably fills an ICollection of T by creating a List, but any mapping code that expects List needs confirming.

The property initialisers still run at construction, and they go through the backing field rather than Set. So a new instance starts with empty collections and probably raises no notifications. That matters because BuildCalendar reads SpecificMeetingTimes.Count without a null check. If a deserialised payload carries an explicit null for either collection, the builder would throw. That case is worth checking against what the API actually sends.

The tests should pin down several things. Setting StartDate, EndDate or MeetingTimes to a new value raises a change for that property name. Setting the same value does not. The model round-trips through JSON with both meeting-time collections populated. On the calendar side, a section with no SpecificMeetingTimes gets its weekly meetings repeated on the right weekdays from StartDate to EndDate inclusive. A section with dated meetings uses only those dates. Weeks start on the Sunday on or before StartDate.